The archer's skill misbehaves in two ways. If the archer is not idle, or no rival is found, `UseSkill` still switches on the special weapon and leaves it on. The archer then cannot shoot normally. If the archer has no start generator, the skill starts but is never applied, and it never ends, so `UsingSkill` and the special weapon stay set. A refused skill should leave the archer unchanged. A granted skill should always apply and then finish, with or without a generator.

Right now `UseSkill` calls `setSpecialWeapon(true)` before it checks whether the idle animation is playing or whether `updateRival` found a rival. Every refusal therefore leaves the special weapon on. The delayed coroutines that call `ApplySkill` and later reset `UsingSkill`, turn off the weapon and return to idle only start when `startGenerator` is non-null. Without a generator the skill animation plays, `UsingSkill` becomes true, `OnUseSkill` fires, and nothing ever clears that state. I'll move `setSpecialWeapon(true)` inside the branch where a rival exists. For the coroutines I'll use the generator if there is one and otherwise the controller itself as the MonoBehaviour that runs them. I prefer that to skipping the skill when there is no generator, because the controller is always active while it animates, and a skill should not depend on scene setup.

Separately, `arrowPosition` is declared without an initializer. Anything that iterates it before it is filled probably throws, and an archer created with `SpecialWeapon` already true is a plausible case. Starting it as an empty array avoids that. Other code that assigns it still needs a look.

The test should check three things. First, a call made while not idle returns false and leaves `SpecialWeapon` off. Second, after `idle()` the skill succeeds without a generator and, once the animation length passes, clears both `UsingSkill` and `SpecialWeapon` so the archer can shoot again. Third, an archer that starts with a special weapon can call `shot` without raising exceptions.